The mirror mode code no longer builds against the rest of the remote-control code. It imports a namespace of unclear origin and sets a playlist member name that the playlist info type does not have. The options page and the mirror service also need one shared settings object. Mirror messages should be easy to read in logs.

Today the file imports a namespace with an unclear name that nothing here seems to need. When it builds the main playlist for the wall display, it sets `Id = "main"`, but `PlayListInfo` calls that member `ID`, as the playlist data factory does. `MirrorModeSettings` sits in the `Mirror` namespace, while its saved event, `MirrorModeSettingsSavedEvent`, lives in `Elnenor.Player.RemoteControl`. Nothing gives the options page and the service the same settings object. I will drop the import and rename the member to `ID`. I will move `MirrorModeSettings` into `Elnenor.Player.RemoteControl` and add a static `Instance` that the page edits and the service clones at start. A locator lookup would also work, but a single static fits how the service reads settings once when it starts.

`MirrorModeHandler` has an empty body, so I will add a `DebugString` built from the inherited `Timestamp` with the "O" format. `Timestamp` is probably a DateTime. Every other use of the old settings namespace still needs a look. A test should pin down three things: the playlist info carries ID "main" and version 1, `Instance` is always the same reference, and `DebugString` starts with the fixed prefix.